Saving the group passwords' manager password goes through its own hand-written routine that hard-codes the TblPwd insert. It duplicates the normal password-save path and can drift from it. The manager password (kind 1) should be saved through the same path as the operating password (kind 0), with the same behaviour.

Right now SavePasswordTable always builds its insert with qZzf_SetSqlPwd, which hard-codes [nKnd] as 0 and takes qPwd from SheetHelpers.PasswordState.SavedPassword. It also clears rows with a fixed "WHERE [nKnd]=0". SaveManagerPassword repeats the whole flow for kind 1. It opens the database at q1FilA(0), deletes the kind 1 row, inlines its own INSERT with o1App.PasswordManagerValue, and handles commit and rollback itself. That is two copies of the same column list and transaction logic.

I'll give qZzf_SetSqlPwd an optional nKnd that defaults to 0. It writes that kind and chooses SavedPassword when nKnd is 0, or PasswordManagerValue & "" otherwise, so a Nothing value still works. SavePasswordTable takes the same optional parameter, passes it through, and uses it in the DELETE. SavePasswordGroups then calls SavePasswordTable with 1, and SaveManagerPassword goes away. The defaults keep existing kind 0 callers unchanged. I still need to check that SavePasswordTable opens the same database SaveManagerPassword used. A test should check that saving with kind 1 replaces only the kind 1 row and leaves the kind 0 row alone.